In the swipe-card data import tool, the Import button stays clickable while an import is already running, so a second import can start in the middle of the first. Also, clicking Cancel during the import still writes whatever rows were built up to that point, leaving a partial import behind. Cancel should write nothing, and starting another import during a run should not be possible. The Account import screens have the same re-entrancy problem with their Import button.

The import handler disables btnOpenFile and sets the wait cursor, but it leaves btnImport enabled. The loop over lstData.Items calls Application.DoEvents so that a Cancel click can set StopImport. That same pumping lets another Import click re-enter the handler. When StopImport breaks the loop, execution falls through to the write block, and the comment on the DoEvents call says outright that the rows built so far still get written. I'll disable btnImport next to btnOpenFile and re-enable both at the end of the handler. I'll also guard the write try-block with if (!StopImport), so a cancelled run disposes ds and skips the write, and I'll update the comment to match. The confirmation MessageBox returns early on Cancel, so that path has to restore both buttons and the cursor itself, or the form stays locked. The two Account import forms need the same btnImport disable and re-enable.

A test should check three things. Import is disabled while the loop runs. Cancelling mid-loop writes no rows. Declining the confirmation leaves both buttons enabled and the cursor reset. I still need to look at whether an exception in the loop bypasses the final re-enable.